This state behaviour controls root-motion and foot IK weights, and it misbehaves in two ways. When it sits on any layer except the base layer, the smoothing still follows the base layer's transition rather than its own. Separately, both knee hint weights are read from the right foot's IK weight, so the left knee follows the wrong limb. Each should follow its own layer and its own knee.

The smoothing branch checks animator.IsInTransition(0) together with _isTransitionSmooth. That hard-codes layer 0 even though the callback is handed a layerIndex. A behaviour on another layer therefore ramps its weights according to whatever the base layer happens to be doing, and it ignores its own transition. Passing layerIndex instead keeps base-layer behaviour identical. It also makes other layers respond to their own transitions. I should check whether the code that reads the transition's normalized time later in that branch still uses layer 0, because that would need the same fix.

In the knee hint block, each knee's position is re-set to its current hint position. The weight, though, is Mathf.Max of userRootMotionWeight and GetIKPositionWeight(AvatarIKGoal.RightFoot). It is the same for both knees and reads a goal weight instead of a hint weight, which looks like a copy-paste slip. The intent mirrors the position handling, which keeps each knee's existing hint weight unless the root-motion weight is higher. So LeftKnee should read GetIKHintPositionWeight(AvatarIKHint.LeftKnee) and RightKnee its own. A test should set different hint weights on the two knees and check that each keeps the larger of its own weight and the root-motion weight. A second test should place the behaviour on a non-zero layer and check that only that layer's transition drives the smoothing.